CompraForm ignores how each supplier is captured. The "sin impuestos" box must be ticked by hand, and every article line proposes its last cost without tax, even when the supplier is captured with tax. That undercharges taxed articles and leaves the amount owed to the supplier wrong. Choosing a supplier should set the box from that supplier's own capture mode. A new line, or a line pulled from an order, should then propose its cost in that mode: before tax when the box is ticked, with tax otherwise.

Right now AgregarPorCodigo adds a row at info.CostoUltimo whether or not chkSinImpuestos is ticked. Pulled order lines always use l.PrecioUnitario. The box only changes when the user changes it. In Compra_DeDosArticulosSubeExistenciaYSaldoDelProveedor, AC-T1 at 2.50 and AC-T2 at 1.20 add up to a supplier balance of 310. The test never gives either article a tax, so it can't tell the two modes apart. I'm setting impuesto_id=1 on AC-T1 so it carries 16% VAT. The test's supplier probably captures with tax, so the first row should propose 2.50 × 1.16 = 2.9. I'll assert that on RenglonesParaPrueba(0).Item3 before saving. The balance then rises from 310 to 350. That is the taxed cost flowing straight through, with no tax added a second time.

In the form, I'm having the supplier combo's selection change ask the server for that supplier's capture mode and set the box from it. If no supplier is chosen, nothing happens. If the call fails, the form shows the message through Avisar. For the cost, I could multiply CostoUltimo by a rate on the client. I'd rather ask the server for a suggested cost with both a base and a net value, and pick one by the box, so the tax rule stays in one place. A pulled order does the same with PrecioUnitarioBase versus PrecioUnitario. The ClienteCuentasTests helper then stops ticking the box by hand. It creates its supplier with capturar_sin_impuestos true and asserts the box comes up ticked, which pins down the mode coming from the supplier.